The table that turns stored builder and filter-form values into query-datasource request values has grown many aliases: alternate spellings of filter types, minute and hour periods, and a full set of aggregation names. The forms probably never store most of these; aggregations are likely already saved under the service's own names. The extra entries hide which labels the forms really produce and suggest options that may not exist. The table should list only what the forms store, and its comment should say that service-named values pass through unchanged.

Right now `ValueMapByKey` translates values by key with case-insensitive inner dictionaries. For `quantitativeFilterType` it maps "Range", "At Least", "At Most", "Only Null" and "Only Non-Null", plus the aliases "Range of Values", "Min" and "Max". For `periodType` it covers "Minutes" and "Hours" along with the longer periods. For `function` it maps "" and "(None)" to null, which drops the key, and maps display names and abbreviations such as "Count Distinct" or "Std. Dev." to service tokens. Any value not listed is sent as stored. My understanding is that the forms already store aggregations as SUM, AVG, COUNTD and so on, and that they probably never produce the extra filter-type aliases or the minute and hour periods. Before I delete anything, I still need to check the form definitions to confirm this.

I could keep the aliases as harmless fallbacks, but they make the table misleading. A reader would assume each entry is a real form label, and "Minutes" and "Hours" imply the period picker offers them. So I'll trim each dictionary to the labels the forms emit. For `function` I'll keep only the empty string mapped to null, so service-named aggregations fall through unchanged. The doc comment should say this explicitly so nobody adds the names back. Because only the empty string is listed, a stored "MIN" or "sum" still goes out as stored, which is what the service expects.

The edge cases are stored values that relied on the removed aliases. A saved "(None)" would now be sent literally instead of being dropped. A "Min" filter type would go out as "Min", and "Minutes" as "Minutes". I need to confirm that no saved settings or form code produce these. Tests should pin down that every real form label maps to its token, that an empty aggregation drops the key, and that a service-named aggregation such as "COUNTD" passes through untouched.